IContext.GetContextValue on the call-out classes returns a boxed true for every context name, while the GetContextValue_Start/_End hooks return null. Callers get inconsistent defaults depending on the path. The IContext path should return null too, so both paths agree on "no value".

Right now every call-out's IContext.GetContextValue just returns true, for a name that was set and for one that never was. The comments beside it admit the mismatch with the GetContextValue_Start and _End hooks, and in some classes with the _ErrHdlr hook, which return null. A caller that casts the result has to expect a bool from one path and null from the other. I'll make the IContext implementation return null in each call-out class and fix the doc comments that describe the difference. Making the hooks return true instead would only spread a meaningless value that says nothing about the stored context.

The existing theory over CallOuts asserts true for both a set name and "never set". I'll rename it and assert null for both, keeping the checks that SetContextValue_End leaves the value as ISManager and that the hooks read null. Any caller that relies on a non-null bool still needs a look.